The UniversalNorm source files carry using directives for namespaces that nothing in them refers to. This clutters the headers and hides each file's real dependencies. The files should import only what they actually use, and compile and behave exactly as before.

This file's header imports several namespaces that I believe nothing in the body resolves against. They are Cyroto.Bases.DataInformation, Cyroto.Bases.Dictionary, Cyroto.Common.ContextCache.Caches, Cyroto.Client.IDEUI and Cyroto.Common.TableDictionary. I am dropping them as part of a wider cleanup of the UniversalNorm sources. I am keeping the directives that are still needed, such as FarPoint.Win.Spread and its CellType, RelationalModel and Model sub-namespaces, Cyroto.Bases, Cyroto.Interfaces, Cyroto.Common.ContextCache, Cyroto.Services, Cyroto.Common.Encoder and Cyroto.Client. Nothing in the class body changes.

The risk lies in name resolution. A type that only one of the removed namespaces provided would stop compiling. A removed directive could not have been the thing that settled an ambiguity between two types with the same name, because dropping a plain namespace directive only removes candidates and cannot leave a reference ambiguous. The compiler catches the first case, so the real test is a clean build of the project. The sibling files in the same namespace get the same treatment along with other edits, such as one class becoming partial and losing its field and property declarations, and behaviour should stay identical.